The student-code input screen in the Print area, FormSeitoCDInput, does not work properly under Mono. The code being typed into the grid is lost when the user confirms. F5 and F10 do nothing while a cell is being edited. Drawing the row numbers fails because the inherited row style has no font. The user also cannot enter more than one row, since new rows cannot be added to the bound table one after another. The form should behave the same under Mono as on .NET, and it should be possible to launch it directly by screen name for testing.

Today the confirm path calls this.Validate() and relies on it to push the cell being edited into _tableData. It then queries the rows whose SeitoCode is not empty. Mono does not implement Validate, so the last typed value never reaches the DataTable. I want to commit explicitly with dataGridViewEx1.EndEdit() followed by BindingContext[_tableData].EndCurrentEdit(). I'll keep Validate in place for .NET. The function keys are a similar case: Input_KeyDown is wired to the form's KeyDown, but under Mono the editing control swallows F5 and F10. Overriding ProcessCmdKey is the narrowest fix. It catches only F5 and F10, forwards them to the existing Input_KeyDown with a synthesized KeyEventArgs, and returns true. Every other key still goes to base, so Enter and Tab handling stay the same.

The row-number painter passes e.InheritedRowStyle.Font to TextRenderer.DrawText, and on Mono that font is null. Falling back with ?? to the grid's DefaultCellStyle.Font keeps the .NET behaviour unchanged. Adding rows is the harder problem. Mono's grid cannot keep appending rows to a bound table, so I will create the table with 20 blank rows up front. The AcceptChanges that Load calls then marks those rows as unchanged. Blank rows are harmless because the confirm query already filters out an empty SeitoCode. The cap of 20 is a real limit, and I should check that it covers normal use. The using lines for PrjStudent.Enum and PrjStudent.Properties look unused, so I'll drop them.

Other files change too. The designer hooks CellEnter and Leave to handlers for the grid, which I still need to write in this form. Program's switch gains a FormSeitoCDInput case so the screen can be launched directly. A test should type a code, press F10 without leaving the cell, and check that the code appears in the result. It should also confirm that F5 still reaches Input_KeyDown and that row numbers paint without an exception.